Copying regions from a source into a collection that is currently empty ends up one region short, because the code assumes one region is always kept. The copy should end with as many regions as the source, whether or not a region was already there.

Right now, after the optional Clear(), the loop always creates source.Count - 1 new regions through NewItem. It assumes exactly one region survives. When the collection starts empty, that assumption fails: a source of 4 gives 3 regions and a source of 1 gives none. The check source.Count != 1 also skips InitializeList for a single-region source, even though a new item would then be needed. I still need to confirm which paths can reach this point with Count of 0, since the Clear() condition matters here.

My fix is to read Count into a local before the loop and create source.Count - existing regions. I take the local rather than reading Count in the loop condition, because NewItem probably raises Count as it goes. I also widen the rebuild check so that InitializeList runs whenever existing is 0. The kept-one case behaves exactly as before. If existing is already at least source.Count, the loop simply does nothing. Tests should cover copying sources of 1 and of several into both an empty collection and one holding a single kept region, and assert the final region count matches the source in each case.